Several methods of the COM wrapper around the remote application server declare extra copies of their locals just for the retry path: resp1, resp2, D_in1, D_out1. They also store a result in a temporary only to return it on the next line. Each copy has to be kept in step with the original by hand, so the retry branches are harder to read and easy to get subtly wrong when edited. I want these methods simplified so that each call and its retry share one set of variables. What COM callers see must stay exactly the same: return values, out and ref parameters, and exceptions.

Today AS_ApplyUpdates declares resp and resp1. The first attempt writes to resp. After a CommunicationException and InicializaServer(), the retry writes to resp1, which is then mapped to DBNull.Value when null. AS_GetRecords declares resp, resp1 and resp2: one for the normal call, one for the CommunicationException retry, one for the TimeoutException retry. Each retry then clears Params to "" and returns its own variable. EjecutarSQL's communication-failure branch declares fresh D_in1, D_out1 and resp1, recasts pDataIN, calls com.EjecutarSQL, and copies D_out1 into pDataOUT. GenerarRMT stores the result of com.GenerarRMT in an int only to return it.

None of these copies is needed. In every case the first attempt's value has been abandoned by the time the catch block runs. Either the call threw before assigning, or the exception came from later in the try. So nothing is lost by writing the retry result into the same local. The cause of the clutter is just copy-paste of the try body into the catch. I'll reuse resp in both AS_ApplyUpdates and AS_GetRecords, and return com.GenerarRMT(D_in) directly.

Pulling the retry into a shared helper or a loop would deduplicate more, but the branches differ in what they catch and whether they retry. AS_GetRecords retries on a timeout, while AS_ApplyUpdates and EjecutarSQL do not. A generic wrapper would have to encode each of those choices, and that is a larger change than this cleanup warrants. Renaming is enough here and keeps each method's flow visible as written.

The one place to be careful is EjecutarSQL. Reusing D_in, D_out and resp inside the catch only compiles if those locals are declared before the try, not inside it. I need to confirm that in the method's opening lines before relying on it. pStError is an out parameter and is assigned by the retry call itself, so it needs no local. pDataOUT must still be assigned from D_out on the retry path. The exception behaviour must not change: the retry in AS_ApplyUpdates still runs outside any catch of its own, so its failure still reaches the caller unwrapped. The comments there already describe that, and they stay accurate.

A test should fix the observable results of each retry path against a fake com that throws CommunicationException once and then succeeds. AS_ApplyUpdates should return DBNull.Value when the retry yields null and should pass through a non-null result. AS_GetRecords should return the retry's result and leave Params as "" for both the communication and the timeout retries. EjecutarSQL should fill pDataOUT and pStError from the second call and return its int. GenerarRMT should return the server's value unchanged.